The exercise list code uses vague local names. The per-row component is called `tmpExercise`, which reads as if it were an `Exercise`, and the captured loop copy is called `id`, which reads like an exercise identifier when it is really a position in the list. Other UI classes have the same problem with names like `tmp`, `places` and `randomId`. Rename these so they say what they hold, without changing any behaviour, so future readers don't misread the closures and indexing.

In `ExerciseList`, the loop that builds the rows gets an `ExerciseListEntry` component and stores it as `tmpExercise`. It calls `Init` with `tmpList[i]`, clears the listeners on `Button` and `FavoriteButton`, and then adds lambdas that capture `int id = i`. That copy exists on purpose, as the comment says: each closure must capture its own value rather than the final loop count. The name `id` hides that it is just a list index. The refresh loop over `_exerciseList` repeats the same pattern, and `FavoriteExercise` takes a parameter also called `tmpExercise`. I'm renaming to `entry` and `index` across all of these.

I'm choosing a pure rename over restructuring, such as capturing the element instead of the index. The per-iteration index copy is still needed, and changing what the closures capture would risk behaviour. That matters most in the refresh path, where `_exerciseList[index]` and `tmpList[index]` are looked up when the click fires, not captured up front. Keeping the lookups exactly as they are keeps that timing.

The rename has to stay local. Each `int index = i;` must still be declared inside the loop body, or every closure would share one variable. Elsewhere the same cleanup applies: `tmp` becomes `nextSlide` in `Intro.NextSlider`; `tmp` and `id` become `index` in `Menue`, including the `SwitchTab` parameter; in `Selector`, `places` becomes `place` and `randomId` becomes `randomIndex`. A test should pin down that clicking the favorite button on row k toggles `Favorited` on `tmpList[k]` and the entry button opens that same exercise, both right after creation and after the refresh loop re-binds the listeners.